The contour code that names a newly created stair curve does not build: it uses `StringTable.CachedString407` in a way that no longer matches how the string table exposes its texts. Named stairs should again get the usual prefix plus their name, and unnamed stairs the default stair name.

When the stair's top curve is added, its object name depends on whether `stairData.Name` is empty. If it is empty, the name is `StringTable.GetString282()`. Otherwise it is `StringTable.CachedString407` plus the name. Elsewhere, `StringTable` members are static methods, and other call sites call cached entries such as `CachedString508()` and `CachedString586()` with parentheses. So `CachedString407` is probably a method too. Without parentheses it is a method group, and C# will not concatenate a method group with a string, so the expression does not compile.

The fix is to call `CachedString407()`. Wrapping the text in a new property would add a second way to reach the same string table. The empty-name branch is already correct. I will keep the `string.IsNullOrEmpty` check so that a null or empty name still gives the default name. Related callers are moving from accessor methods such as `Name()` to properties. I still need to check the rest of the project for references to `StringTable` that lack parentheses. A test should add one stair with a name and one without. It should assert that the first object's name is the prefix followed by the stair name, and the second's is the default stair name.